Several identifiers in the message-logging code are misspelled. The public formatter method is named "stringFormater", and there are also "ScheduledInteval_Update" and "strFormated". The misspellings make the code harder to search and read. The names should be spelled correctly while the behavior stays exactly the same.

The message-logging class exposes stringFormater. It splits the input on "\r\n" and runs the lines in turn through stringFormater_ColumnText or stringFormater_CommaText, depending on columnData_Enable, and stops formatting at the first line that fails. The result goes into a local named strFormated. The buffer sBstr1 has an unclear name. The scheduling form calls ScheduledInteval_Update. None of this is a functional bug, only naming, so I'm renaming rather than adding wrappers or aliases under the old names. Keeping both spellings would just make the inconsistency permanent.

Renaming the public method means every caller has to follow. writeLogFile in Form1 calls it, and the test invokes it by name through reflection, so that string must change too. A rename tool won't update it, and a stale name would fail at run time, not at compile time. Any other reflective or string lookups still need a look. The comma-count test should keep showing that a line with the wrong number of fields is rejected and a correct one is accepted, in both column and comma modes.